When image records are copied from the warehouse table into the KanalZero database, a record whose text value in the first copied column contains an apostrophe or a backslash makes the generated command malformed, so that record is not copied. Such records should copy intact, with the stored text identical to the source, so the copy no longer stops on ordinary names containing these characters.

In the loop over the rows returned by cBd_create.retDadosTabela for the current ID_ARMAZEM, each row's values are concatenated straight into a command string. The string is built from clsTabelaBancoDeDados fragments and run through cBd_creatE_KanalZero.executarComando. The value from the Q() column goes in raw. If it holds a quote or a backslash, it ends the surrounding literal early or changes its meaning. The statement then fails or stores altered text. The fragments around it probably wrap that value in single quotes, and I should confirm this before relying on it.

executarComando takes a finished string, so moving to parameters would mean changing that helper and its other callers. Instead I pass the value through MySqlHelper.EscapeString after ToString(). That fits the MySQL target and stays local to this loop. A DBNull still becomes an empty string, as it already does when concatenated. The mN(), BV() and aDv() values stay unescaped. They are probably numeric, but their types still need checking. A test should copy a row whose Q() value contains both an apostrophe and a backslash, then read it back unchanged from the target.